The second-style game (Game2New) only runs when it is launched from the Home flow. If a single game is opened directly in the GamePlay scene, its data is prepared by LoadSingleGame instead, PrepareSource is absent, and the game fails on start and again when it tries to move on. The game should read its data from whichever loader prepared it and hand control back to that same loader when it finishes. Separately, the last question's result never gets stored in the uploaded per-question results. Every question, including the last, should have an entry.

Right now Start in Game2NewController builds everything from PrepareSource.instance.listGame2New[gameId+""]: the background or video, the per-question DataGame2New entries, the characters and their animations, the selections, tongCauHoi, and the sibling-index ordering from listIndex. At the end of a round, both the tap coroutine and the idle-timeout coroutine call PrepareSource.instance.NextStep(). In the GamePlay scene the data lives in LoadSingleGame.instance.listGame2New, and PrepareSource.instance is probably null there. So the very first dictionary access throws, and even if it didn't, finishing the game would throw too.

I want one place that decides the source. I'll add a static FromHome check, which is simply PrepareSource.instance != null, and a Loaded property that returns the matching Dictionary<string, Game2New>. Then every existing read becomes Loaded[gameId+""]. The two NextStep calls branch on FromHome. I'm choosing this over passing a data object in from the loaders because it keeps the scene wiring untouched. The other controllers (GameKeoThaController, GameSpeechController, NumberController) are getting the same pair of properties, so the pattern stays consistent across games. Caching the Game2New entry in a local would be tidier, but I'll keep the swap mechanical so the indexing behaviour is identical to today.

One edge case is that FromHome is decided by presence alone. If PrepareSource somehow survives into GamePlay, for example as a persistent object, it would win even though LoadSingleGame prepared the data. That lifetime still needs a look. This controller doesn't touch an index counter in OnEnable the way the sibling controllers do, so there is no counter to guard here.

The second problem is scoring. In the tap path, the result for cauHoiCurrent is added to APIRequest.instance.upPoint.steps[gameId+""].result only inside the branch where cauHoiCurrent < tongCauHoi - 1. The last question never reaches that branch, so its entry is never written, even though point is still computed as _diemTong / tongCauHoi. The timeout coroutine has the same shape: its zero-score entry for indexCauHoi is only added inside the "more questions remain" branch. I'll move both additions in front of the branch so they run for every question. The ContainsKey guard stays, so whichever of tap or timeout records first still keeps its entry.

A few things stay as they are. The timeout path still decides using cauHoiCurrent rather than indexCauHoi. The tap path still advances cauHoiCurrent before waiting on checkDoneVoice. The point calculation is unchanged. In the tap path, the recorded content still comes from listGame2New[cauHoiCurrent].content at the tapped item's sibling index, and that lookup now also runs on the final question. So the final question's content list needs to cover that index, just as earlier questions already must.

For tests, I would open a Game2New directly in GamePlay with only LoadSingleGame present. The check is that Start builds the same number of questions, characters and selections as the loaded data, and that finishing calls LoadSingleGame.instance.NextStep rather than throwing. A matching Home-flow run should still call PrepareSource.instance.NextStep. For scoring, after answering every question, the result dictionary should hold keys "0" through tongCauHoi-1. Letting the last question time out should store a zero entry under its index. Tapping the right answer after a timeout entry exists should not overwrite that entry.